The tests never cover a match whose lead changes in its final round. One player leads early, the other ties and then wins the last round. That player must be shown first in the match report and credited with the match win. Otherwise the report could quietly credit the earlier leader or call a draw.

The existing tests cover drawn team matches and crediting each winner once. None covers a lead that changes between the second-to-last and last round, which is where stale leader tracking would show up. The risks are keeping the first leader, or treating the mid-match tie as final. I only need a new test, and I'll probably still look at how the match winner is chosen to confirm the current behaviour passes. If it doesn't, I fix that code.

Using the harness, I set RoundsPerMatch to 3 and start a two-ship match on Caves. Setting a ship's Lives to -1 and stepping 15 frames should end each round. The rounds go ace, then loon, then loon. After the third round GameState must be "MatchReport". One more frame later, MatchDraw must be false, loon must sit first in SortedProfiles, and TotalMatchesWon must be 0 for ace and 1 for loon. That pins down both the ordering and the credit.